Float-encoded coordinates (record type 0x42) come out wrong in the southern and western hemispheres. A latitude of -5530.0 (55°30′S) is decoded as -54.5 instead of -55.5, and a longitude of -3715.0 as -36.75 instead of -37.25. Negative degree-minute values should convert to correct signed decimal degrees, just as positive ones already do.

The protocol parser reads each coordinate as a float in DDDMM.mm form. It splits off whole degrees with `cel = (int)(lat / 100)` and takes the minutes as `Math.Abs(lat - cel * 100)`. For -5530 this gives cel = -55 and a remainder of -30, which the absolute value turns into +30. The sum `cel + lat / 60` then becomes -55 + 0.5, so the fraction moves the point toward the equator instead of away from it. The cast to int truncates toward zero, so the remainder always has the same sign as the input. Dropping `Math.Abs` for both lat and lon therefore gives the right signed result directly. It also covers values between -100 and 0, where cel is 0 and the negative minutes alone carry the sign. I prefer this to pulling out the sign and working on the magnitude, because the existing arithmetic is already right once the Abs is gone. Positive inputs do not change.

The test should build a single 0x42 record with -5530.0f and -3715.0f, followed by speed, course and altitude bytes, and wrap it in a packet with the existing helpers. It should assert lat equals -55.5 and lon equals -37.25 to six decimal places. These values fail under the current code and catch any return of the sign bug.